Pressing Cancel in the course download window only closes the window. The download it started keeps running in the background, and its progress and completion events still act on the closed window. If the course info request comes back after Cancel, a download can even start after the user has backed out. Cancel should stop the running download, and nothing that arrives later should touch this window or change what it reports.

Today OnCancel sets _downloadSuc to false and calls Close, and that is all it does. The task built after HandleCourseDownloadInfo still has _dradarelDownloader_DownloadProgress and _dradarelDownloader_DownloadCompleted hooked up. The completion handler writes _downloadSuc and closes the window again, and the progress handler calls ShowProgress on a window that is already gone. HandleCourseDownloadInfo runs as a command callback. If that response lands after Cancel, it still goes through its failure handling or builds and starts a new task. The window never keeps a reference to the task, so it has no way to stop it.

I will store the task in a _downloadTask field right before task.Start(), and call its Cancel() from OnCancel. I also need a _canceled flag, set at the top of OnCancel, that the progress, completion and course-info handlers check first. Unhooking the events alone would not be enough, because the course-info callback can arrive before any task exists. The flag covers that case: when _downloadTask is still null there is nothing to stop, and the guard keeps a task from ever being created. I should check that the field's type, FcCourseDownloadTask, matches what is built there, and whether the overwrite handler also needs the guard. A test should cancel both before and after the info response, then fire late progress and completion events. It should confirm that no download starts, Cancel is called on an active task, and _downloadSuc stays false.